The sales, procurement and invoice edit controllers each define the current step in several places, and the definitions disagree: some keep it in the controller instance, others in the model. The current step should be defined once and consistently carried with the page model across requests.

Right now SalesContractEditController overrides CurrentStep to read and write this.Model.CurrentStep.Value, so the step travels with the model. ContractInvoiceEditController does the same. But other source files for SalesContractEditController and ProcurementContractEditController declare their own CurrentStep override as a plain auto-property, and several of them declare the class as non-partial. Those pieces cannot combine into one class, and an auto-property would keep the step only on the controller instance, which probably does not survive to the next request. Where one file also redeclares avoidRenderPlaceHolders and the static StepStatus map, that needs a look too.

I would rather not pick one file's override and keep it. I plan to drop every per-controller override and rely on one shared, model-backed definition above these controllers. That base definition still needs a check. Every split file then becomes partial. Other controllers may still rely on the old instance-only override, so those need a look as well. A test should confirm that the step chosen in one request is the one read on the next postback for each of these controllers.